Several WinForms tests turn a ListView's rows into text by repeating the same long LINQ chain that joins each item's sub-item texts with spaces. The repetition is noisy and easy to get subtly wrong. Give tests one shared, readable way to read list rows.

Right now the serial-number quick-entry test builds the actual row strings for lvListeSeriHizliGiris inline. It casts Items to ListViewItem, casts each item's SubItems, and joins the Text values with a single space. The same expression appears in other test classes. One has a private Satirlar(string) that does it by control name. Another repeats it for the frmTerminalSiparisNerede and frmTerminalFifoSKT lists. A recipe test does the join for just the first row of lvListeRecete. The duplication exists only because no common helper exists.

Ekran already holds the shared UI helpers, including Sec and Tikla, so I am adding a static Ekran.Satirlar(ListView) that returns a string array. Every call site goes through it. The private name-based Satirlar stays but delegates, and the callers that sort keep their OrderBy. The output has to stay byte-for-byte the same: a single-space join of every sub-item's text, in item order, so the current expected strings such as "SN1 STK1 1 EVET" still match without edits.